The IScanInterface binding has no C# event for scan results. To receive barcodes, callers have to write their own IScanListener and register and unregister it by hand. Users want to write `scanner.Scan += handler` and `scanner.Scan -= handler`, the usual .NET way. Every subscribed handler should get the barcode data with the scanner as the sender. Once the last handler is removed, the scanner should stop holding a listener.

Today the IScanInterface class only exposes RegisterScan and UnregisterScan for an IScanListener. The binding already has an IScanListenerImplementor type with a Handler and a __IsEmpty check. No event uses them yet. I'll add a Scan event of type EventHandler<ScanEventArgs> that follows the usual listener-to-event pattern. Its add accessor goes through Java.Interop.EventHelper.AddEventHandler, and its remove accessor goes through RemoveEventHandler. The implementor is tracked in a weak_implementor_RegisterScan WeakReference, and __CreateIScanListenerImplementor builds it with `this` as the sender. This means one implementor is registered with the scanner no matter how many handlers subscribe. Removing a handler only unregisters once __IsEmpty reports the implementor has no handlers left. I'm relying on EventHelper for this rather than hand-writing the bookkeeping.

A test should check several things. Two handlers leave the listener count at 1. A presented barcode reaches both handlers in subscription order, with the scanner as the sender and all five arguments (P0 through P4) intact. Removing the first handler keeps the listener registered. Removing the second drops the count to 0, and later scans deliver nothing. An example program showing `+=` usage is also worth adding.